The gimmick entry loop in mbChaseGimicEntry computes a spawn time in local variables named num3 and num4. Those names say nothing, so a reader has to work out from the arithmetic that one is the z offset converted to seconds and the other is the absolute entry time passed to SetEntry and EntryObject. Rename them so the code reads clearly, with behavior unchanged.

Right now the loop divides z3 by 30 to get a sub-offset in seconds (num3), then adds frm0 divided by 30 to get num4. num4 is the absolute position in seconds. It is passed to SetEntry in both branches of the checkTutorialItem test and then to EntryObject. The comment above already explains num4 as the absolute time at 30 frames per second, with the frm0 = 600, z3 = 90 example. Even so, the names force readers back to that comment every time. I'll call them zTime and entryTime, since one is the z offset as time and the other is the time the entry is placed at. I'll also point the comment at entryTime so it doesn't mention a name that no longer exists.

This is a pure local rename inside one block, so nothing outside the method depends on these names. Every use must change together: the comment, the declaration, both SetEntry calls, and the EntryObject call. The arithmetic, the float casts, and the argument order stay exactly as they are, and so do the roundOffset/entry_only_1R condition and the gimicFrame + GIMIC_GETA id. No new test is needed beyond the code compiling and existing gimmick placement behaving identically. A quick check would be that a frm0 = 600, z3 = 90 entry still spawns at 23 seconds.